The identity service client reports some admin and account operations as successful even when the HTTP call fails. This covers confirming registration, confirming a user, confirming or denying a provider, enabling or disabling a user, and changing a field. A failed request with no body looks the same as a real success, so callers believe the action worked when it did not. Changing a field also breaks when the new value or the field name contains a slash or other reserved character, because the server then reads the wrong path. These operations should report failure whenever the call fails, and any value should reach the server intact.

Each of these methods posts the user id to an identity endpoint through `httpClient.PostAsync<object, string>` and then decides success from `result.result` alone. If the result is null, or equal to a fresh object, it builds a true `HttpRequestResult<bool>`. Otherwise it treats the call as a failure and passes the errors on. As the existing comment says, `Equals(new object())` is reference equality unless the returned type overrides it, so in practice the success branch is reached only when `result.result` is null.

That is the cause of the false success. A failed call quite plausibly comes back with no payload: a transport error, an error status with an empty body, or a body that does not deserialize. Such a result has a null `result` and lands in the success branch. The `HttpRequestResult` already carries `isSuccessful`, and that flag is the thing that should decide. So I will make each check require `result.isSuccessful` and, on top of that, the empty payload. I am keeping the payload check instead of relying on `isSuccessful` alone because the contract with these endpoints is that success means no body. Dropping that part would change behaviour for a successful response that does carry a body, and I don't want to widen the change.

The same pattern appears in ConfirmRegistration, ConfirmUser, ConfirmProvider, DenyProvider, EnableUser, DisableUser and the change-field path. All of them get the same guard so they behave the same way. I'll reword the comment on the first one to say success needs both a successful call and no payload. I won't touch the weird `Equals(new object())` clause; it is harmless, and removing it is a separate cleanup.

The change-field call builds its URL as `ChangeFieldEndPoint + newValue + "/" + field` with no encoding. Its comment already admits that a "/" in the value shifts the segments and the server reads a different field. Characters such as "?", "#" or "%" would also corrupt the path or query. I'll wrap both `newValue` and `field` in `Uri.EscapeDataString` so each stays one literal path segment, and update the comment to match. `EscapeDataString` rather than `EscapeUriString` is the right choice because the latter leaves "/" and "?" alone. I still need to check whether the server unescapes path segments before binding; ASP.NET routing generally decodes them. A slash encoded as %2F can be treated specially by some servers or proxies, and that is worth confirming against the real endpoint. `EscapeDataString` throws on null, so I also need to check whether `newValue` can be null here. Clearing a field by passing null would now throw instead of producing an odd URL.

No other files need to change. Callers already read the bool result and errors, so they just start seeing failures that were hidden before. The failure branch already exists and forwards the errors, so I don't need a new error path. I should look at what the failure branch copies into the returned result when `isSuccessful` is false with a null body. The errors list may be empty, but the request is still reported as failed, which is the point.

Tests should use a fake HTTP client. A result with `isSuccessful` false and a null `result` must give a failing bool result for every one of the seven methods. A successful result with a null `result` must still give true. For the change-field case, the test should capture the requested URL. With a value like "a/b" and a field name containing a space or "?", each must appear percent-encoded inside its own segment, and ordinary values must produce the same path as before.